The ad client wrappers all fetch the current Unity activity, but each names the variables differently: `jcUp` in most, `jc`/`jo` in the Audience Network banner. Use one clear, consistent naming everywhere so the repeated activity lookup reads the same in every ad client. Behaviour must not change.

Every Android ad wrapper, including the Vungle video init in this file, looks up `com.unity3d.player.UnityPlayer` and reads its static `currentActivity`. The result is passed to the constructor of a Java object from `Utils.ADLIB_PKG_NAME`. The local names vary: most use `jcUp` for the class, and the Audience Network banner uses `jc` and `jo`. `jcUp` says nothing about what the variable holds. I'll name the class handle `unityPlayer` and the activity `activity`, since most files already use `activity` for it.

I could pull the lookup into a shared helper, since it repeats in every client. But that adds a new member and touches call structure, and I only want readability, so a pure rename is enough. Each name is local and used only on the next line or two, so the rename is mechanical and no callers change. I need to catch every file with this lookup so the naming ends up uniform. A normal build is the check, because runtime behaviour is the same.